The courses-by-region report (pos_kur) gives the wrong region names from Banská Bystrica onward. Banská Bystrica is missing, so its schools appear as Prešov, the later regions shift down by one, and the last code probably crashes the report. Each region should carry its correct name.

pos_kur labels each summary row by indexing the kraje array with the row's "kraj" field. The array is sized 0 to 8, and after Žilina at index 5 it runs Prešov, Košice, Zahraničie. Banská Bystrica is not in it. The register's okres codes and the kriteria list use 6 for Banská Bystrica, so index 6 gets named Prešov and 7 gets named Košice. A kraj of 9 goes past the end of the array and throws IndexOutOfRangeException. I could remap the codes when reading the field, but that would keep a second numbering that differs from the register. It is simpler to grow kraje to index 9 and insert Banská Bystrica at 6. I also need to update the comment that gives the valid range, and note on index 6 why the order is what it is.

For the test, PosKur_PodlaKrajov currently uses only the two Bratislava schools. I'll add a report for a school that probably sits in kraj 6, with 1 course and 7 students. The test should check that a "Kraj Banská Bystrica" row shows 1 and 7 and that the Slovensko total rises to 6 and 57. The Bratislava row should stay at 5 and 50.